The KNX group lookup on the variables component is broken. When I ask which variables are bound to a given group address, the matching variables are found but never reported. The method just returns whatever the shared object pointer already held, so searches for group usage miss these variables. The result should list every variable whose KNX group contains the address asked about. The same component also still uses the old SysLogValueType member names in its switch that maps value types to communication object function types. It needs to follow the renamed enum so it keeps building alongside the rest of the code.

Right now IndexOfKNXGroup walks `_variables.Values` and checks whether each variable's `KNX_group` matches through `hasKNXGroup`. When one matches, though, it only builds a `Tuple<String, String, int>` and throws it away. The method then returns `CollObjPtr`, so its result has nothing to do with the query. A comment even admits that the loop adds nothing. Every caller sees either an empty result or stale state from whatever last wrote into `CollObjPtr`.

My fix is to create a fresh `CollectionEditorPlusItemPointer` for `this` at the start of the call and add a `PointerItem` with `curr_var.name` for each match, then return it. I could append into `CollObjPtr`, but that pointer is shared, so results from earlier calls would pile up and one search would leak into the next. A fresh pointer for each call keeps every result limited to its own query. Dropping the tuple also drops its "Variables" label and `curr_var.index`. I should probably check whether any consumer expected that extra detail, though nothing ever read it. The edge cases stay as they are: a null `_variables` and variables with a null `KNX_group` are both skipped, and those paths now return an empty pointer instead of `CollObjPtr`.

The second part is mechanical. SysLogValueType has been renamed across the codebase, and the neighbouring components already switch on names like `bit`, `UInt_1byte`, `Int_1byte`, `Int_2byte`, `Int_4byte` and `float_4byte`. In this file's switch I map `Binary` to `bit`, `Float32` to `float_4byte`, `Int8Signed` to `Int_1byte`, `Int8Unsigned` to `UInt_1byte`, `Int16Signed` to `Int_2byte`, `Int32Signed` to `Int_4byte`, and `OnOff` to `onoff`. I'm not sure `onoff` is a real member, since the other files use `bit` plus an `on_off` function type, so I need to confirm it against the enum. Each case keeps its current `ObjFunctionType`. The other members here, such as `DimmingControl`, `Int15`, `Int32`, `Int16UnsignedDivided100`, `IntUnsigned` and `SceneNumber`, still need to be checked against the enum so the file compiles.

Tests should cover these cases. With two variables whose groups contain the address and one that doesn't, the returned pointer should hold exactly the two matching names. Two calls in a row with different addresses should not share items. A null `_variables` should give an empty result. A small check that each renamed enum value still maps to its previous function type would guard the switch.